Several info buttons in the built UI prefabs do nothing. In the VIP window, holding "my VIP level" should show my own level's info and return to the page I was viewing when I let go. At level 0 it should instead show the "how to become VIP" message. The trade window's K coin info button and the black market's help button should open their help panels, and tapping a panel should close it again. Today players cannot reach this information, and a panel opened any other way has no way to close.

The scene code builds each prefab by adding components and wiring buttons to methods on the window scripts. In VipWindowPrefab, only the previous/next buttons, cash charge and close are wired. Button_MyVipLevel exists in the hierarchy but has no handler. TradePrefab hands helpKCoin to the window and switches it off, but nothing ever switches it on. BlackMarketPrefab does the same with PopupHelp. So the methods on the window scripts that show and hide this info are never reached from the UI.

The VIP button is different from the others because it is a hold, not a click. Wiring it with Button or ClickTo would give only one event, and onClick fires on release. I want OnShowMyVipLevelInfo when the press goes down and OnHideMyVipLevelInfo when it comes up. So I'll use PressTo on the Button_MyVipLevel game object, with both method names. That lets the window save the page being viewed, show the player's own level, and restore the saved page afterwards. The help panels are plain toggles. ClickTo on the info or help button calls the show method, and ClickTo on the panel itself calls the close method. That matches how the gem-crafting help popup already closes by tapping it, and I'm wiring the essence info panel in the crafting prefab the same way.

One edge case comes from PopupVIPWindow. At VIP level 0, showing my level sets UILobbyManager.Instance.popupType before building the "[7c0000]" message. The shop can open this window too, where there is no lobby, and touching Instance there would create an empty lobby manager. I'll guard that assignment with UILobbyManager.IsInit, so only the popup-type note is skipped when no lobby exists. The message itself is still built and shown.

The comments above each prefab method describe its parts. I'll update them to mention the hold behaviour of the VIP button and the open and close wiring of the two help panels, so they stay accurate.

Other paths still need a look. Pressing and releasing quickly, or releasing without a matching press, should leave the window on the page it was already showing. That depends on how OnShowMyVipLevelInfo and OnHideMyVipLevelInfo save and restore state, so I'll check those methods rather than assume it.

The tests should pin down each behaviour through the real prefab. For a level-0 player, sending OnPress true to Button_MyVipLevel should bring up a Popup whose message is the localized "UI.Event.OpenVipInfo" filled with "[7c0000]100" plus "[-]". OnPress false should remove the popup, and the first info panel should still show level 1. For a level-1 player, clicking next and then pressing should show levels 1 and 2. Releasing should go back to levels 2 and 3. In the trade window, clicking Button_KCoinInfo should activate helpKCoin, and clicking helpKCoin should deactivate it. The black market test does the same with Button_Help and PopupHelp, and the gem-crafting test does the same with the essence info.